The wine-room test drives the Connoisseur's scene by holding Enter every frame until two lines have been shown. It never closes the last dialogue box the way the game does, so its checks for the shadow-person unlock and game completion can mislead. It should close the scene properly.

The loop today calls Drive.Frame with Enter every frame until room.diagIndex reaches 2, then asserts Characters.shadowPersonUnlocked and Info.gameComplete. Drive.Frame alone never runs the active dialogue box's own update, which Main.Draw runs in the real game. So the box is not advanced or closed as a player would see it. Holding Enter down also hides the one-close-per-press behaviour that another test in the project checks.

I'll move that test's private DialogueFrame helper onto Drive so both tests can share it. Then the loop will alternate a frame with Enter down and a frame with it up, so each press is a real press. It keeps going while diagIndex is below 2 or a dialogue box is still active, still capped at 2000 iterations. The exit condition matters: stopping at diagIndex 2 alone would leave the final line open.